When an approval request is decided after its deadline, the prompt correctly says "the request has expired". The change set is marked expired only in memory, though, and the expired status is never written to disk. A fresh manager reading the store still sees a stale status. The expiry should persist like any other status change, so rollback and later readers agree.

On the decision path, when `_sets.Now` is past `e.Set.Approval.Expires`, the code calls `ExpireLocked(e)` and returns "the request has expired". As far as this branch shows, nothing saves the set afterwards. The in-memory `ChangeSet` reports "expired" for both its status and its call result, so the existing test passes: it asserts on the same `pending` object it got back from `Request`. A reloaded copy probably still says pending approval. I will call `_sets.Save(e.Set)` right after `ExpireLocked(e)` in that branch. Saving at this point, rather than adding a save inside `ExpireLocked`, keeps the fix local. Whether other callers of `ExpireLocked` already save still needs a look.

The test has to stop trusting the shared object. It should build a new `ChangeSetManager` over the same "cs" directory under `env.Root` and `Get(pending.Id)`. It then asserts that both `Status` and `Calls[0].Result` read "expired" from disk. The check that `Rollback` throws with the "is 'expired': its call was not executed" message stays as it is.